Several forms wire their Load handlers and button clicks to handler names that belong to other forms, or to generic names such as frmSub_Load, frmSendTo_Load and button1_Click. This makes the code hard to follow. Each form should use handler and local names that say what they belong to, with behavior unchanged.

In the send-check form's designer code, the Load event is hooked to frmSub_Load. That name suggests a different form. frmMessage uses the same generic name for its own Load handler and button1_Click for btnClose. frmTemp's loader is called frmSendTo_Load. I'm renaming each handler after its owning form or control: frmSendCk_Load, frmMessage_Load, btnClose_Click and frmTemp_Load. In the designer, the subscription has to change in step with the method definition in the code-behind, or the form won't compile. The designer wiring is the single point that connects the two, so I update both sides together. While I'm in the send-check code, I'm renaming utf8Enc to jisEnc, because it holds code page 50220. I'm also clarifying the encoded-word and error-check locals.

The risk is anything that refers to a handler by string name. The UI test calls Ui.Click with "button1_Click", which probably resolves the method by reflection, so it has to become "btnClose_Click". Other string lookups still need a look. Tests should confirm that each form still loads, that frmMessage's OK button still returns the edited text, and that subject encoding is unchanged.